The camera-edge check in Destroyer.Update uses generic names like `num`, `vector` and `x`, so it is hard to see that it finds the left edge of the screen at the object's depth. The names should say what the values mean, and behaviour must stay exactly the same.

Right now Update takes the vertical offset between this object and the main camera and uses it as the z of a viewport point at (0, 0). It converts that point to world space and keeps its x, which is the world x of the screen's left edge. When `thisTransform.position.x + GameController.timeDestroyer` drops below that x, the game object is destroyed. The names `num`, `vector` and `x` hide all of this. The same block is repeated in GingerSrow and House, and I'm giving it consistent names in all three: `depth`, `leftPoint` and `leftEdge`, with `rightPoint` and `rightEdge` for the House case.

I'm only renaming, apart from dropping House's unused left-edge computation. I'm not pulling the calculation into a shared helper, because that would touch several classes and is more than a naming fix needs. Behaviour must not change. The negated `>=` comparison, the offset and the Destroy call all stay as they are, so edge-equality cases still behave the same. Nothing outside this method uses these locals. A quick play check that offscreen objects still get destroyed is enough.